In TraceTime, the two places that turn the performance counter into seconds divide using a cast on the frequency that does nothing. Remove the clutter so the division is easier to read, while the timestamp string and the returned seconds value stay exactly the same.

TraceTime reads QueryPerformanceCounter into x and QueryPerformanceFrequency into nFreq, an Int64. It then computes dTime as (double)x / (double)nFreq, once for the formatted trace prefix and once for the plain double it returns. Casting x to double already makes the division a floating-point one, because C# widens the long operand to double automatically. The second cast only repeats what the compiler does, and it is the kind of thing an analyzer flags as a redundant cast.

I keep the cast on x and drop the one on nFreq. If I removed the cast on x as well, both operands would be Int64 and the division would truncate, which would break the fractional seconds in the "#0.0000000000" format. Both methods need the same edit so they stay consistent. Behaviour does not change. A test could check that a known counter and frequency still give a fractional result, for example 35,000,000 over 10,000,000 giving 3.5 and not a truncated value.